When a chart area has zero width or height, the control applies the default layout by loading and saving the chart options for tab page 0 without showing the form. That save leads back into the same code path and applies the default layout again from inside. The default layout should be applied exactly once per occurrence, with no re-entry.

Right now, when GetChartArea.Position.Width or Height is 0, this block builds a frmChartOptions for tab 0 and calls LoadSettings and then Save. The comment I'm adding records that Save calls SetChartType, which ends up back in this block. The area may still have zero size at that point, so the same default-options sequence starts again inside the first one. That is at least redundant work, and it could recurse repeatedly. I could try to restructure SetChartType so it skips this path. That would be more intrusive, because SetChartType is probably called from many places.

A private Boolean flag, _bSavingDefaultOptions, is more contained. It is set around LoadSettings and Save, and the zero-size block is skipped while it is set. I reset the flag in a Finally block so that an exception thrown during Save does not leave defaults permanently disabled. Me.Refresh() still runs as before. A test should pin down that a zero-size chart area triggers the default save only once, and that the flag is cleared after a failing Save.